Several measurement and event-summary actions in the main window fail badly when something goes wrong. Choosing Clear New in the event summary with no drive selected crashes. Saving or loading measurements always reports success in the info label, even when the file cannot be written or read. Starting a measurement log on a path that cannot be opened throws instead of telling the user. Each of these should leave the window running and show a clear failure message.

OnEvsummClearNewActionActivated calls _gd.EventSummary.ClearOccurrances() before the existing `_gd != null` guard, so with no drive selected it dereferences null. The smallest fix is a null-conditional on that call; the guarded text report below it can stay as it is. For measurements, the save and load handlers call SaveActiveMeasurementsToFile and LoadActiveMeasurementsFromFile and then unconditionally set the "written to"/"loaded from" text. Those helpers probably need to report success as a bool, which needs a look where they are defined. Then each handler can pick the success text or "Measurements save to file failed" / "Measurements load from file failed", and still set the progress bar. OnStartMeasLogActionActivated builds a StreamWriter with no guard. I wrap just that construction and catch IOException and UnauthorizedAccessException, following the pattern the workspace save/load already uses. I put "Opening log file failed: " plus the message in InfoLabel and return before the header line is written, so no half-started log is left behind.

Tests should pin these cases. Clear New invoked right after the drive disconnects must not throw. A save to an unwritable path such as one under /proc must show the save-failed text. A load from a file with junk content ("x") must show the load-failed text. A log started on an unopenable path must leave InfoLabel starting with "Opening log file failed", and the normal log flow afterwards must still work.